The close-percent positions dialog can't be opened from its XAML. The view declares ClosePercentPositionsViewModel as its DataContext, but that view model can only be built with a language service passed in. The dialog should come up with the workspace's language support, like the position view does.

ClosePercentPositionsViewModel has only a constructor that takes an ILanguageSupport. The view's XAML creates the view model itself as its DataContext, and XAML object creation needs a public parameterless constructor. So the dialog can't get its DataContext the way the markup expects. PositionViewModel has the same problem. I'm fixing that one by adding a parameterless constructor that chains to the full one, using services the module holds and the ICommonLogsFactory from CommonServiceLocator. I'll follow that pattern here. I'll add a public parameterless constructor that chains with this(...) to the existing one, passing ServiceLocator.Current.GetInstance<ILanguageSupport>(). That keeps the injectable constructor for callers and tests, and it avoids changing the XAML to build the view model in code-behind.

I'm adding a using static for PositionModule.PositionModule, probably so the module's statics resolve the same way they do in PositionViewModel. If the service locator isn't set up yet, for example in the designer, GetInstance will throw. That's the same risk the position view already takes. PercentItem has to exist in PositionModule.DataStruct for ItemsSource to compile. A test should build the view model through the parameterless constructor with the locator registered, and check that ItemsSource is populated.